Several generated variant types hand out shared instances for their payload-free cases: FunctKind's func, proc, query and unknown-variant cases, GroupOption's none and unknown-variant cases, and similar cases in other types. Today those shared instances are never set up, so callers probably get null back where they expect a real value, and any later equality, hashing or variant check fails. Each payload-free case should return one valid shared object with the correct variant, the same object on every call, across all affected types.

In FunctKind and GroupOption, the static readonly fields CONST_FUNC, CONST_PROC, CONST_QUERY, CONST_NONE and CONST_UNKNOWNVARIANT are declared with no initializer. Nothing I can point to assigns them, so they stay null. The create methods for these cases probably just return the field. That would give callers null, and the first method call on the result throws. The same gap shows up across many sibling types: BreakSymbolFormat, RepeatOpt, TailIdent, ActiveServer, NegFormat, CurrencyPos, CalendarKind and others.

Several of these classes already initialize some constants inline, for example RepeatOpt's CONST_UNKNOWN set to new RepeatOpt(1), and RSHAlign's left, center and right cases. So I'll use the same inline initializer, passing the variant index to the private constructor, rather than adding a static constructor. That keeps each class consistent with itself. The field initializers run in declaration order when the type initializes, so each instance exists before any create method can return it.

The main risk is the indices. Each index has to match the numbering the class uses everywhere else: its variant switch, equality, hashing and serialization. FunctKind is contiguous, 0 through 3. GroupOption goes from none at 0 straight to unknown at 3, probably because indices 1 and 2 belong to variants that carry a payload. That needs checking against the class body, and so does each sibling type (RSVRangeValue and RSChartSerieColor use 2 for unknown, BreakSymbolFormat uses 3). Other affected files still need the same treatment. A test should call each payload-free create method and assert three things: the result is non-null, two calls return the same reference, and the reported variant matches the expected index. It should also check that equality and hashing against a deserialized value of the same case agree.